The chart control's code carries leftovers that make it noisy to read and set off compiler warnings. Locals such as `w`, `h`, `oldWidth` and `cWidth` are assigned but never used, and the axis label code has redundant `(double)` casts. I want these cleaned up with no change to how the control draws, resizes, minimizes or maximizes, so that real warnings stand out.

In the resize handler, `w` and `h` are computed from `this.Width` and `this.Height` and never read. The lines after them, `setHelpIconTitle()` with no arguments and the `uiMinMaxMover.Location` assignment, read neither local; the assignment reads `this.Width` directly. In the minimize branch `oldWidth` is taken from `origWidth` but only `cWidth` appears to be used. In the restore branch it is the other way round: `cWidth` is unused and `oldWidth` is kept. All four locals can go. None of their initialisers has side effects, since they only read properties or fields, so removing them changes nothing at runtime. I still need to check the rest of each method body to confirm no later line reads the names I drop.

The y-axis labelling passes `(double)yAxisMaxValue * y / yNumPoints` and the matching min-value expression to `SDValue.v2gfxstr`. The cast only does nothing if `yAxisMaxValue` and `yAxisMinValue` are already `double`. If either were an integer type, dropping the cast would switch to integer division and truncate the labels, so I have to check their declarations before removing it. The label-skip logic and the 25-pixel check stay as they are. A test should render the chart with fractional axis maxima and minima and confirm the label strings are unchanged. It should also confirm that minimize and restore still give the same widths and mover position.